The Sage 200 connector code uses single-letter local names such as o, t, m and v for registry values, the reflected resolver type and method, and exchange rates. Readers have to trace each line to work out what these hold. Give them descriptive names so the assembly-loading and currency code reads clearly. Behaviour must stay exactly the same.

In this file, the registry lookup reads REGKEY_VALUE into an object called o. If it is non-null, it casts it with "as string" into dllFolder. Later, t and m hold the type found by Assembly.LoadFrom(pathToLoad).GetType(ASSEMBLY_RESOLVER) and its RESOLVER_METHOD, which is invoked with null arguments. I am renaming these to regValue, resolverType and resolverMethod. The same registry pattern elsewhere gets regValue, and the exchange-rate v in the purchase-invoice code becomes exchangeRate. Matching the names across files keeps them consistent. I am keeping this to renames only. The existing comments already note that a non-string registry value yields null, and that a missing resolver type makes the next call throw. Changing that handling would be a separate behavioural change.

Each name is a local, so nothing outside its method depends on it. I only need to check that the new names do not clash with other locals or fields in the same scope. No new test is needed. The existing build and any connector load tests should pass unchanged.